On this control, Caption is marked with the generic "Edit" foreign-package mode. When someone changes it from a package that does not own the schema, that change should count as a customization. This keeps caption changes from foreign packages in line with how customizations are tracked.

Right now the class-level attribute for Caption (meta property CO3, usage InDeveloping) sets ForeignPackageEditMode.Edit. That mode only says the property may be edited from a foreign package. It says nothing about how such an edit is treated. The other Caption declarations across the controls are also moving off Edit, each to a more specific mode. So Edit is probably too coarse to keep as the shared default. For this control the right choice is ForeignPackageEditMode.Customization. I could move the setting to a common base class or helper instead, but the controls are clearly getting different values, so a single shared default would be wrong. The fix stays local to this attribute.

ID, UId, Name and HierarchicalColumnName keep their current declarations. I need to confirm that Customization exists on the enum. I also need to check that the designer code that reads ForeignPackageEditMode handles it, and find any remaining uses of Edit. A test should read the DesignModePropertyAttribute for Caption on this class by reflection and assert Customization. It should also confirm that the neighbouring attributes are unchanged.